The supplementary exam-marks pages for committee heads break on ordinary edge cases. A user who heads no active exam committee gets an exception on the course list and on the search. A course id that does not resolve, or a course with no supplementary student rows yet, crashes the marks page instead of showing a not-found page or an empty form. Saving marks accepts any row id, even one outside the head's own program and year. The search ignores the faculty, department, program, semester and year filters it receives. Each of these should behave sensibly.

Right now the list action looks up the active `ACA_EXAM_COMMITTEE` row for the session user with `FirstOrDefault()`. It then reads `ex_committee.PROGRAM_ID` and `ex_committee.YEAR` straight into the SQL arguments, so anyone without an active committee gets a null reference. The search action has the same problem. On top of that, it reads `faculty_id`, `dept_id`, `program_id`, `semester_id` and `year` from the request and never passes them to the query, so every filter returns the same committee-wide list.

In the details action, `courses` can be null and a later `if (courses != null)` already allows for that. But `exam_markes[0]` is indexed without any check. A course with no `IS_SPL=1` rows for that year throws, and so does a missing course, because `course_code` stays empty and the list comes back empty. I'll return `HttpNotFound()` as soon as the course lookup fails. The `ViewBag` flags will read from `exam_markes.FirstOrDefault()?.`, so an empty list gives null or zero through `Convert.ToInt32` rather than an exception. The `final_compile` lookup matches on course code and `THIRD_EXAMINER_NEED` alone. It can pick up a row from another year's offering of the same course, so it needs `x.YEAR == year` as well.

The save action loads each `ACA_SEMESTER_STD_COURSE` by ID alone and overwrites the supplementary marks. That is both a crash and a scoping problem: an unknown ID gives a null `update_marks`, and an ID from another program is updated without complaint. I'll resolve the committee from `Session["username"]` once, before the loop, and return 403 if there isn't one. Inside the loop, the row lookup will also require the committee's `PROGRAM_ID` and `YEAR`, and a miss returns 403. I could check the course's program through `MASTER_COURSE` instead, but the row already carries `PROGRAM_ID` and `YEAR`, and the list query is scoped by exactly those committee fields, so matching on them keeps the two consistent. One catch: a 403 partway through the loop will leave earlier rows modified in the context. That's only a problem if `SaveChanges` runs inside the loop, which I need to check.

For the missing committee in the list and search actions, I'll return an empty paged list and an empty JSON array rather than an error. A user without a committee simply has nothing to review, and the views probably already cope with an empty model. For the search filters, I'll keep a single parameterised query and add `{n} IN (0, column)` per filter. A zero, presumably what an unselected dropdown sends since `Convert.ToInt32` yields 0 for a null value, leaves that filter off. Building the SQL string conditionally would need more code, and the existing pattern already uses positional parameters. The committee's own program and year conditions stay, so the filters can only narrow the list.

The non-supplementary exam controller has the same committee null check, empty-list indexing, year-less third-examiner lookup and committee gate on save. Those get fixed alongside this one so the two flows behave the same. The teacher marks entry screen is also getting row ownership checks in the same spirit.

Tests should cover these cases:
- A user without a committee gets a rendered empty list and an empty JSON search result.
- An unknown course id returns 404.
- A course with no supplementary rows still renders.
- Posting marks for a row ID from another program or year returns 403 and leaves that row unchanged.
- Each search filter actually narrows the results, and 0 means unfiltered.